Evaluating a SysML v2 MetadataAccessExpression such as `Vehicle.metadata` returns nothing useful, because the expression never knows which element it names. It should resolve to the element it names, so that evaluation yields that element's metadata features, for example `approval`.

Today `ReferencedElement` returns a private readonly field, `referencedElement`, that nothing in this class ever assigns. It is therefore always null, and whatever `Evaluate` builds from it cannot reach the named element or its metadata. In the SysML v2 model the expression points at its target through an owned membership of its own that is not a feature membership. Deriving the property from the model is better than threading a value into the field from the facade constructor. I take `OwnedMembership`, reject every `IMyFeatureMembership`, and return the `MemberElement` of the first that remains. When there is none the result is null, so callers still need to tolerate null. The field then goes away.

A test should load a small JSON model that has a package, a part definition `Vehicle` owning a metadata feature, and the expression naming Vehicle through a plain Membership. It should then assert that `Evaluate(null)` contains that metadata feature. I still need to check that `Evaluate` really goes through `ReferencedElement`.